The low-flow statistics form borrows its Working-table list and its "(Create New)" handling for the output PCode and CCode from a shared calculation form. Those helpers now belong to the synthetic time series form, and the old form name is being reused for a new, unrelated calculation dialog. The low-flow form still calls the old owner, so it no longer builds or binds to the wrong form. It should fill and handle these pick lists exactly as before.

Today the low-flow form calls four helpers on frmCalc. In its load routine it calls RefreshTableList to fill cboTableName. The cboTableName selection handler calls TableSelectionCommitted. The cboPCodeOut and cboCCodeOut handlers call PCodeSelectionCommitted and CCodeSelectionCommitted. None of these has anything to do with low flow. They are the common pick-list plumbing for calculation forms.

The name frmCalc is now taken by a new dialog that has a Mode-taking constructor and handles New Data, Aggregate, Loads, TSI and WQI. That new dialog gets its own table list by calling frmCalcTimeSeries.RefreshTableList. The time series form, in its own code, also switches to calling RefreshTableList on itself. So the helpers clearly live on frmCalcTimeSeries, and a call through frmCalc would either fail to resolve or reach the wrong class.

I'll point all four calls at frmCalcTimeSeries and leave the surrounding logic alone. I considered putting forwarding members on the new frmCalc, but that would tie an unrelated dialog to low-flow plumbing. I also considered moving the helpers into a module, which is a bigger move. The DO form already imports them from the time series form, so that route is unnecessary here.

I still need to search the project for any other qualified frmCalc calls or imports of these helpers, and send them to the same place. A test should open the low-flow form and confirm cboTableName is filled. Committing a table selection, and choosing "(Create New)" in the output PCode and CCode lists, should behave as they did before.